Showing an ad currently causes two problems. When several interstitial or rewarded ad units are configured, one show request can put up an ad for every unit that finishes loading, so the player sees ads stacked back to back. Closing an ad also always turns game audio back on, even for a player who had switched music off in settings. One request should show exactly one ad. Audio should return to whatever state it was in before the ad. A show request made without a callback should not fire a callback left over from an earlier request.

Right now each show method loops over its ad units and requests every one of them: MoPubAndroid.RequestInterstitialAd for interstitials, MoPubAndroid.RequestRewardedVideo for rewarded video. OnInterstitialLoadedEvent and OnRewardedVideoLoadedEvent then call the matching show method for any unit that loads. With two interstitial units, one request can produce two interstitials. The loaded handlers have no idea whether a show is still wanted. Requesting every unit is a reasonable fallback in case one fails to fill, so I want to keep it and only stop the loaded handlers from showing more than once per request.

I'll keep two booleans, interstitialRequested and rewardedRequested. The show methods set them to true. The first loaded event that finds its flag true clears it and shows that unit. Later loads from the same round are ignored. Another way would be to request only the first unit and fall back to the next one on failure, but that chains requests through the failure handlers and adds delay. I also thought about using the rewardedVideoAvailableInfo and interstitialAdAvailableInfo dictionaries. They track availability per unit, though, not whether the game still wants an ad shown. A single flag per ad type answers that question directly.

The audio problem is simpler. The shown handlers set AudioListener.pause to true, and the dismissed, reward-received and closed handlers set it back to false. For a player with music off, pause is already true before the ad, so the ad ends up turning their music back on. I'll store the current pause state in wasAudioPaused just before pausing and restore that value afterwards. On the rewarded side, both OnRewardedVideoReceivedRewardEvent and OnRewardedVideoClosedEvent restore it. They write the same saved value, so it doesn't matter if both fire. One field is shared between interstitials and rewarded video. That is probably fine because only one full-screen ad is on screen at a time. If a shown event ever fired twice without a close in between, the second one would save "paused" and the player's original state would be lost. That is worth keeping in mind, but it isn't something I expect from the SDK.

The callback-less interstitial show method currently leaves tmpOnInterstitialCallBack alone. An earlier callback-style request can therefore have its callback fire again on an unrelated ad. I'll set it to null in that method. The callback version already overwrites it.

Edge cases: if every unit in a round fails, the flag stays true. A load that comes in later would still show an ad, which counts as honoring the outstanding request. The next show request sets the flag again anyway. When a new request starts while units from the previous round are still loading, one ad still comes out, though it may come from the older round. The failure handlers still need a look to confirm they don't depend on the old show-on-every-load behavior. The same goes for any other caller of these loaded events, and for the fake MoPub in the tests, which has to report loads for each unit separately.

The tests should cover both fixes. With music turned off, opening settings has to show an interstitial, and AudioListener.pause must still be true after the ad closes. Turning music back on should then unpause as it does today. On the play-button flow, the number of "interstitial interstitial_unit(_2)? shown" entries in the log should equal the number of show requests that flow makes, not the number of requests multiplied by the number of units.